The Rage set tooltip shows only the value for the wearer's current level, so players can't see what higher levels would give. Each stat row should show the full level ladder: reached levels highlighted and later levels greyed, so players can see where upgrading leads.

Right now Row appends the localized token, then a single colored span holding value(shown), then a newline. It takes a top parameter but never uses it, so the tooltip hides every level except the current one. I'll make Row loop q from 1 to top. Each entry is value(q) in its own color tag, joined by " / ", with one space after the colon before the first entry. Levels with q <= shown use Reached, and the others use Later. Keeping the logic in Row means every row of the set tooltip gets the ladder without touching each caller. I need to check that Later exists and is a grey like #8a8a8a, and that no caller passes a top smaller than shown.

The test wears the Rage set at level 2 and checks the "A full bar lasts" line. It should have two orange entries, then two grey entries, separated by " / " and ending in a newline. That pins down the threshold (q <= shown is reached), the separator format, and that the ladder runs past the current level to top. It also probably implies this set's top is 4.